The template manager breaks in several everyday situations. With nothing selected in the tree, many menu commands crash instead of telling the user what to select. Creating a sub-template under the "Skabeloner" folder is accepted when it should ask for a real template. A template two levels deep cannot be created, and a nested template does not load correctly in the tree. Updating a nested template fails. Each of these should work, or show a clear message, and the test suite should cover every case so they do not come back.

The menu handlers in the manager form read treeView1.SelectedNode.Tag without checking whether a node is selected. With no selection, toolStripMenuItem1_Click and createTemplate throw a null reference instead of showing a message. createTemplate(true) only checks whether the tag is a TemplateItem. The "Skabeloner" folder node probably carries a TemplateItem whose TemplateId is "0", so it passes that check and the code then looks for a parent template that does not exist. I am adding a null check to each condition, and in the child case I also reject a TemplateId of "0" with "Du skal vælge en skabelon".

Nesting fails in three places. In FolderChildren, the recursive call passes tn1.Tag.ToString() where the template id is expected. The tag is a TemplateItem, so ToString gives nothing useful, and grandchildren never appear. The fix is to pass ti.TemplateId. When a child template is appended, the XPath is "templates/template[@id=…]", which only matches top-level templates. Making it a descendant step ("templates//template") lets a sub-template act as a parent. The update routine selects its node with "//templates/template[@id=…]" and has the same problem. "//template[@id=…]" finds the template at any depth.

I could have added special branches for one or two levels of depth. That would only move the limit. Ids should be unique within the config, so relying on them with a descendant search is the smaller and more general fix.

For tests, the existing child-creation test should go one level further. After creating "Ny under", it selects that node, creates "Nederst", and checks two things: the config holds a template element "Nederst" inside "Ny under", and the tree shows a "Nederst" node whose parent is "Ny under". The second check exercises the FolderChildren fix. The update test should select "Under" and expect "Underskabelon(erne) er blevet opdateret" from opdaterSkabelonToolStripMenuItem, which pins the lookup by id at any depth.

The wrong-selection test should start with SelectedNode set to null and click each command, expecting a specific message or none at all. toolStripMenuItem1 and toolStripMenuItem5 should show no dialog. Some of the expected messages come from handlers whose null handling I still need to check. These are "Du skal vælge en hjemmeside eller skabelon" for opretSkabelonToolStripMenuItem, "Vælg en hjemmeside" for toolStripMenuItem7, and the skabelon message for items 8 and 9. If a handler still dereferences the selection, it needs the same guard. With "Skabeloner" selected, toolStripMenuItem4 must now give the skabelon message as well.

One more case is adding a file and then cancelling the open-file dialog. The test should show that the config still has exactly two file elements for template 1. I still need to check whether that handler already respects DialogResult.Cancel, or whether it currently adds an empty entry.